Under Mono, right-clicking inside a multi-row selection in the main object grid shows the single-object menu instead of the multi-object one. By then the grid has already reduced the selection to the clicked row. Users need to act on several selected objects at once.

The grid's MouseUp handler chooses the menu by checking dataGridView1.SelectedRows. If there is more than one selected row and the clicked row is one of them, it shows cmsDataGridViewMulti. Otherwise it makes the clicked row current. Under Mono the grid's own mouse-down handling makes the row under a right click the only selected row before MouseUp fires. So SelectedRows has one row and the multi menu never appears. I could try suppressing Mono's selection change, but it is simpler to capture the selection at MouseDown. For that, the designer code has to wire dataGridView1.MouseDown to a new handler. That handler saves the selected rows on a right button press. MouseUp then tests the saved list and sets those rows back to Selected before it shows the menu, so the multi-object actions work on the full set.

A plain left click should not touch the saved list. A test should send real button-down and button-up messages through the grid's WndProc. Then it should check that a right click inside a multi-row selection opens the multi menu, and that a right click on a single row opens the single menu.